The jackpot test in QuestTests fakes the jackpot pool. It writes 300 straight into the client's jackpotData once the ball is in, so the test never checks the server's pool. The pool should come from the fake server, as if other players' quests had filled it. The test should also check that a jackpot win empties that server pool, not only the client's copy. Without this, a jackpot win that never clears the shared pool on the server goes unnoticed.

Right now JackpotAndSocialJackpotPayAndReturnToTheQuest starts a quest, drops an earth roulette ball, and sends the ball through the roulette to the jackpot. Once JackPotManager reaches eSTATE_BALL_IN, the test sets jackpot.jackpotNum to 300f directly. The comment there calls it "the pool as a quest start reports it". After the payout the test checks that bonusCoinNum went up by 300 and that the client's jackpotNum is 0. The server never takes part in any of this. The pool exists only in client memory, and nothing checks whether the win reaches the server.

I want the fake server to hold the pool. I'll set m_Server.JackpotPool to 300 before StartQuest, so the client receives it the way a real quest start delivers it. Then the payout check of bonus + 300 also proves the value made it through the network layer. After eSTATE_BACK_TO_QUEST I'll assert that m_Server.JackpotPool is 0, alongside the existing client-side assertion.

The pool has to be set before the quest starts, because that is probably when the client reads it. Setting it later would leave the client holding a stale zero. The fake server probably needs a JackpotPool property. It should report the pool in the quest-start reply and clear it when a jackpot payout request arrives. I'll confirm this against the server code and the client's jackpot request handling. The rest of the test, including the social-jackpot letters, stays as it is.